With several task pane hosts open, each host's saved layout (dock position, width, height) is whatever the last pane to raise an event happened to set, because the values live in shared static state. Saving one host can therefore write another pane's size or docking. Also, when a view change is cancelled by a handler, CurrentViewType still reports the new view even though nothing changed on screen. Each host should save its own layout, and a cancelled view change should leave the current view type unchanged.

Right now the DockPositionChanged and VisibleChanged handlers on _taskPane write straight into the static PaneDockPosition, PaneWidth and PaneHeight, and GetXML calls WritePaneElement, which probably reads those statics. Since they are shared across every TaskPaneHost, the XML for one host reflects whichever pane last fired an event. Separately, the CurrentViewType setter assigns _currentType before calling SetCurrentView, and SetCurrentView returns early when a handler sets cancel, so the field and the screen disagree.

I'd rather not rewrite WritePaneElement or remove the statics, because other code may read them and I want to limit the blast radius. Instead each host keeps its own _paneDockPosition, _paneWidth and _paneHeight, initialised from the statics at construction and updated in the same event handlers. In GetXML, just before WritePaneElement, I copy the host's values back into the statics so the existing writer emits this host's layout. That is a bit indirect, but it keeps the writer untouched. The statics end up holding the last-saved host's values, which I think is acceptable, though any other reader of them should be checked.

For the view type, the setter should only call SetCurrentView(value), and SetCurrentView assigns _currentType after the cancel check and before it switches views. Any other caller of SetCurrentView then gets the same behaviour, which seems right.

Tests should cover two hosts with different sizes and dock positions, each producing its own values in GetXML regardless of event order. They should also check that a cancelled change keeps CurrentViewType at the old value and a successful one updates it.